RequestAsync on the session reads the closed flag before taking the instance lock. A close that runs concurrently can slip in between, so a request can still be chained onto a closed session. Requests made after closing should reliably get the empty response.

Right now RequestAsync checks m_closed outside m_instanceLock and takes the lock only inside the open branch. Between that check and the lock, another thread can close the session. The request is then chained after m_requestTask and stored, even though the session is already closed. This is a check-then-act race. The fix is to take the lock first and test m_closed inside it, so that reading the flag and chaining onto the previous task happen as one step. I am assuming the code that sets m_closed holds the same lock, which still needs a look. If it does not, moving the check alone does not close the gap.

I keep the flag check rather than dropping it, because the closed branch has to keep returning a request that completes with default(SessionResponse<Stream>). Creating that request under the lock costs almost nothing. A test should close the session and issue requests from several threads at once. It should assert that no request made after the close waits on the earlier task chain, and that each one resolves to the default response.